In ShotRecordPlayer, the local that converts the ball's travel distance into a roll angle has a misleading name. It reads as a plain radians-to-degrees factor, but it also divides by the ball radius. It should be renamed so its meaning is clear to readers, with roll behaviour unchanged.

The roll code takes the magnitude of the movement delta, multiplies it by a factor computed as 1 / Ball.BallRadius * Mathf.Rad2Deg, and flips the sign when Ball.IsTouchGround is false. It then rotates the ball about the cross product of up and the delta, in world space. The factor is named radianToDegree, but its unit is degrees per unit of distance: the division by the radius turns distance into radians first. Someone reading it could assume it equals Mathf.Rad2Deg, or "fix" the radius out of it. The comment above already describes angle as distance over radius in degrees.

I'll rename it to degreesPerDistance, so the name matches the product it feeds. I'll leave the arithmetic, order of operations and sign handling as they are. That keeps the behaviour identical. The local is used only in the next line, so nothing else needs updating. No new test is needed beyond confirming the build and unchanged rotation.